The part deserializer is hard to follow. Its locals have meaningless names: tmp for the version, str1 and str2 for the label and image-name buffers, i for the index, and z for a search position. It also allocates char arrays that are thrown away at once. I want this method cleaned up so the code reads clearly, with the same parsing behaviour, including how flipped parts rename their image. The other deserializers in the animation code are getting the same tidy-up.

Deserialize reads an int version and returns at once if it is not zero. It then reads a length-prefixed label and a length-prefixed image name. If the image-name length is not positive, it throws "Part with no img name, aborting!". After that it reads an int index and builds img_name. When flipped is set, it replaces every "left" with "right", or failing that every "right" with "left". Finally it sets label and reads location. The names tmp, str1, str2, strlen1, strlen2, i and z say nothing about their roles. Both string branches allocate a new char array and then overwrite it straight away with the result of ReadChars, which is wasted work.

I'll rename the locals to version, labelChars, labelLength, imageChars and imageLength, and assign each ReadChars result directly. The index goes straight into the field instead of through i. For the flip I'll drop z and test IndexOf against -1 inline. I'm keeping the IndexOf check rather than calling Replace unconditionally, because the else-branch only swaps "right" when no "left" exists, and that precedence must stay. Assigning label just before location is still fine, since nothing in between reads it.

Read order, exceptions and the early return on a non-zero version all stay as they are. That includes the stream misalignment the existing comment warns about. This is a readability pass, not a format fix. A test should deserialize a version-0 record and check label, img_name, index and location. It should also cover a flipped name containing both "left" and "right", where only "left" is replaced, and a zero-length image name, which should still throw.